The print-job side of the tests has gaps. Nothing checks that a print run fails when a document in the list is deleted before printing starts. Nothing checks that the job list returns every job waiting in a CUPS queue, with a sensible submit time, or that each job can be cancelled. Nothing checks that printer watching keeps running after the queue empties, or that a second start is refused on a printer that is already open. These paths only show up on real queues, so regressions there go unnoticed. I want tests that pin down each behaviour.

The existing print tests go through the Program helpers. Settings loads configuration, Docs writes documents under a tag, Printed waits for output from the AllPrint printer, and Lpstat reads the queue. None of them touch the job-control classes in CALVITRA.Print.JobCtl, so that namespace needs importing. I want three more facts here, each tied to real CUPS queues and not to mocks, because the job-control code talks to the spooler.

The first case is a document that disappears after it joins PrintCtl.ArrayFile but before PrintOut runs. I build the FileInfo with FileInfoList.GetFileInfo while the file still exists, then delete it, then print to "AllPrint". The expectation is that PrintOut returns false and does not count the run as a success. Program.Settings has to run first so PrintCtl sees the test configuration.

For the job list I need jobs that stay in the queue long enough to read. I submit them straight through lp with "-H hold" and a title of the file name. I put that in a small helper that quotes each argument and waits for lp to exit. The queue may hold jobs from elsewhere, so I filter on pDocument starting with the tag, then expect exactly a.txt and b.txt in that order. Submitted is a SYSTEMTIME, so I only check that wYear equals the current UTC year. That is loose enough to avoid time-zone trouble, though a run right at New Year could still trip it. Each DeleteJob must return true, and afterwards Lpstat on AllPrint2 must no longer mention the tag. That proves the cancel really reached CUPS.

Watching is the subtle one. I set UserId and JobName so the watcher matches my job, hook AddJob, start on AllPrint2, then submit without hold so it prints. After Printed sees the output, I poll Lpstat for up to 100 rounds of 100 ms until the tag is gone. Then I wait another second so the watch loop gets at least one pass over an empty queue. The claims are that AddJob fired and that the private m_trWatch thread is still alive, which I read by reflection. Then I stop the watch before disposing.

The refusal case uses a fresh PrinterWatch. I open AllPrint2 directly with OpenPrinter, then call StartWatch on the same printer. It must return false and leave WatchFlg false, so a failed start never looks like a running watch. Both watchers sit in using blocks so a failing assertion still releases the printer handle for later tests.